The LanguageIndex values are referred to under many different names across the pages and dialogs. This file uses Zn and En, and others use CHN, CN, ZH, EN_US, LANG_EN and more. The code is hard to read and easy to get wrong. Every language check should use a single consistent name for Chinese and one for English.

Right now this page's LanguageChanged compares LangLibrary.Language.LangId against LanguageIndex.Zn and LanguageIndex.En to pick the widths for btnSetQuickTrigger, btnSetPressStroke, chkbModeShow and lbNotIncluded, and the scvNotIncluded margin. The handler further down checks Zn to choose the Chinese tutorial image, Travel_Intro_Lanberio_CN.png. Sibling pages do the same checks under other spellings: CHN, CN, ZH, CHINESE, Chinese_Simplified, EN, EN_US, en_US, English_Us, LANG_EN and ENGLISH. That makes it unclear whether they even mean the same value. I'm settling on Chinese and English everywhere and renaming each comparison, rather than adding aliases. Aliases would keep the clutter and would let the old spellings spread again.

Only the identifier changes. Each branch's sizes, margins and image choice stay as they are, and so do the languages that fall through to the else or to no branch at all. The enum definition has to offer Chinese and English. I still need to check the files not yet covered for leftover old names, because any stray reference breaks the build. A build is the main test. After that, switching languages should produce the same widths and the same tutorial image as before.